The background colour picker on the editor form is still called by its designer default name, ColorGallery1, which says nothing about what it does. It should carry a descriptive name so the code around the background colour choice reads clearly and stays easy to maintain.

Today the gallery inside popupMenu1 is the control that sets the canvas background. When an item is picked, its SelectedItem is cast to a Color, stored in clrBackground, and passed to subSetBackground with BackgroundStyle.Color. The custom-colour path also clears its selection. The name ColorGallery1 hides that purpose, and another colour gallery added later would be easy to confuse with it. A rename to BackgroundColorGallery fits the existing BackgroundRibbonGroup naming.

This is a pure rename, so behaviour must not change. I need to update the field declaration, the designer setup (the constructor call, the BeginInit calls on the gallery and its Popup, the popupMenu1 item list, the Name string, and the event hookup), and the handler, renamed to BackgroundColorGallery_SelectedItemChanged. The tests reach the control by reflection using the field name as a string. The compiler will not catch those references, so each Get<ColorGallery>("ColorGallery1") must change. After that the existing tests should still pass unchanged: picking Teal, Red or Navy should still set the canvas BackColor and the saved output.